The level-select setup loop that redraws unlocked stage buttons uses a loop counter named `array`. It is a plain integer index, but the name reads like a collection, which makes lines such as `buttons_go[array]` and `"sn_Stage" + (array + 1)` confusing to read and review. I'd like the counter to have a conventional index name so the loop is easier to follow. Nothing the player sees should change: unlock range, cheese sprites, stage numbers, stopwatch colours and the animation on the highest unlocked stage must all behave exactly as they do now.

Right now the loop runs an integer from 0 while it is below both `cs_ArrayPrefs.LoadLevelProg()` and `buttons_go.Count`. For each button it reads three cheese flags under `"sn_Stage" + (n + 1) + "Cheese" + j`. It maps the found count through `collectedCount * 10 / 3` into `ChangeSprite`. It sets the child "Text" to the one-based stage number and reads the stage time to tint "Stopwatch-Image". It enables `Animation` when `n + 1` equals the saved progression. All of that is right. The only problem is that the counter is called `array`, which suggests a container and clashes in meaning with the class name `cs_ArrayPrefs` sitting on the same lines.

I'm renaming it to `i`, which fits the nested `j` and `k` loops already in the body. I'm not reaching for a longer name like `stageIndex`. It would read fine, but the inner loops already use single-letter counters, and matching them keeps the style consistent. I'm also not switching to a `foreach` over `buttons_go`. The index is needed for the one-based stage number in the pref keys and label, and for the progression comparison. A `foreach` would just bring the counter back by another route.

The main risk is a missed occurrence, or an accidental change to the `+ 1` offsets or the loop bounds. I need to replace every use inside the body: the cheese key, the sprite override, the child iteration, the label text, the time key, the progression check and the animation enable. I also need to confirm that no other variable named `i` already exists in that scope, so the rename doesn't shadow anything or fail to compile. The pref key strings must come out identical, or saved progress would stop matching. Other scripts, such as the laser turret, are getting similar naming cleanups alongside this, but they don't depend on this loop.

Since behaviour is meant to be unchanged, a check should pin down the results for a fixed save state. With progression N and known cheese/time prefs, buttons 0..N-1 should get the same override sprite, label "1".."N" and stopwatch tint as before. Only button N-1 should have its animation enabled. When N exceeds the number of buttons, the loop should still stop at `buttons_go.Count`.